The constraint-access classes refer to print schema feature and option names through several separate constant holders. Some use one class for feature names, others use another, and option names such as the rotate "None" value live in a third. The same schema name, for example the page media type or the job output bin, is therefore defined in more than one place, and nothing keeps those definitions in step. I want one shared, authoritative set of print schema names that every constraint class uses. Behaviour must stay exactly the same, and a future rename or addition should only need to happen in one place.

Right now this cutter constraint class gets its names from FeatureSchemaName: PageMediaType, JobInputBin, JobEnableAutoCutter and JobEnableMultiPageCutter. In its constructor it chooses the auto cutter schema if the driver state has a current option for it, and otherwise falls back to the multi-page cutter schema. Initialize reads the current cutter, input bin and media type options. The media type is read twice, and the first result is thrown away. ResolveConstraint switches on the feature name, OnChangedFeature updates whichever of the three tracked values matches, and the constraint list flags paper types that cannot be cut. The folder and hold-for-attended classes do the same kind of work but take PageMediaType and JobOutputBin from FeatureConstants. The rotate class uses FeatureSchemaName together with FeatureOptionName.None.

The underlying problem is duplication. PageMediaType is defined in at least two holders, and the constraint classes are split between them. If one definition changes or gains a typo, the classes quietly stop agreeing on which feature they are talking about. They compare names with plain string equality, so nothing warns about a mismatch: the constraint simply never fires.

I plan to point every constraint class at a single PrintSchemaNames holder. Feature names will sit directly on it, and option values will be grouped by feature, such as RotateOptions.None, so an option like "None" is clearly scoped. The other approach would be to keep one of the existing holders and retarget the other classes to it. But FeatureSchemaName, FeatureConstants and FeatureOptionName each only cover part of the picture, and picking one would still leave option values split off on their own. One holder with nested option groups fixes both problems at once. In this class the multi-page cutter identifier becomes JobEnableMultipageCutter. The only concern is that its string value stays identical to what the driver state reports; the spelling of the C# identifier doesn't matter.

There are a few constraints to watch. ResolveConstraint here, and OnChangedFeature in the rotate and folder classes, use these names as switch case labels. That means the new members have to be compile-time constants, not static readonly fields. Each string value needs to match the old constant exactly, character for character and in case. I'm keeping this purely a renaming pass, so the logic stays as it is: the extra media type read, the cutter schema selection, and the missing null check on the input bin option are all left alone.

Other files need the same change. The hold-for-attended, folder and rotate classes switch over in this same effort, and other classes probably still use the old holders, so I need to search the project for any remaining references to FeatureSchemaName, FeatureConstants and FeatureOptionName. I should only delete or deprecate those holders once nothing refers to them anymore.

For tests, I want a check that each PrintSchemaNames value equals the string its old counterpart held, with particular attention to the multi-page cutter and the rotate None option. On the behaviour side, I want to confirm that picking a paper type that can't be cut while the cutter is enabled still produces a change that turns the cutter off. I also want to confirm the constraint list still flags those paper types, that the auto cutter schema is still preferred when it is present, and that setting autorotate still resets a manual rotation to None.